After a long press on a hero slot opens the hero detail, the next short tap on that slot is not handled as a plain tap. A quick press and release after a long press should run the slot's release action once and should not count as another long press.

In the hero window, a slot takes a press and a release. Holding the press long enough calls m_PressFunc, which probably opens the detail. The release that ends a long press is meant to be swallowed, so it does not also run m_ReleaseFunc. My guess is that the state marking "a long press fired" is not cleared after that swallowed release. It then leaks into the next gesture, so a fresh quick tap is eaten or misread. I plan to reset that state at the start of each press, so every gesture starts clean. Resetting it only inside the release path is fragile if a release is ever missed.

I want a test on slot 4 that counts both callbacks. It should do a long press held for 100 frames and then release, then a quick press and release, then run 100 more frames. Those extra frames make sure the short press starts no late long-press timer. The counts must come out to exactly one press and one release.